When a field's validation error is fixed, the form never learns about it. Only members that still have errors after revalidation raise ErrorsChanged. As a result, a corrected field such as ProjectName keeps showing its old error. Every member whose error state changed should be notified, including members that have just become valid.

Right now the revalidation clears ValidationResults and reruns Validator.TryValidateObject over the whole Target. It then raises OnErrorsChanged once for each distinct member name in the new results. A member that had an error before and is now clean is absent from the new results, so it never gets an event. Its view keeps displaying the stale error even though HasErrors and GetErrors already report it as valid. I could diff old against new results per member. A simpler approach is to collect the member names from the existing results before clearing, then union in the names from the new results. Notifying a member whose errors didn't actually change is harmless, because listeners simply re-query.

The HashSet still guarantees one event per member, even when a member has several results or appears both before and after. Results with no member names contribute nothing, same as today. The test should set ProjectName to a duplicate and then to a valid name, like "NewApp". It should assert that exactly "ProjectName" is raised on that second change, and that HasErrors is false and Error is empty afterwards.